In the dashboard service, the code that splits pending entries into overdue and upcoming copies `today` into a second variable named `now` and then uses `now` everywhere. The name suggests the current moment, but the value is the start of today, so a reader can easily misjudge the overdue boundary. The logic should compare directly against the start-of-today value, and the comment should describe the split truthfully. What the dashboard shows must not change: the same counts, amounts, ordering and 20-row cap.

Right now the dashboard code takes `today`, assigns it to `now` with a comment saying "now" is the start of today, and compares each pending entry's `DueDateUtc` against `now`. That comparison happens in the `dueItems` ordering (overdue entries first, then upcoming, then `Take(20)`) and in the four summary figures: `UpcomingDueCount`, `UpcomingDueAmount`, `OverdueCount` and `OverdueAmount`. The alias adds nothing, and its name is misleading. Anyone reading `DueDateUtc < now` would assume a time-of-day cutoff, not a date boundary.

I'll drop the alias and compare against `today` directly. The comment will say the split is at the start of today. I could rename the variable instead, but a second name for a value that already has a good one just invites the same confusion again. The conditions stay exactly as they are: strict `<` for overdue and `>=` for upcoming. So an entry due at the start of today still counts as upcoming, and entries before it are overdue. The comment about overdue filling the 20-row cap first still holds. The remaining-amount calculation, `Math.Max(0, Amount - PaidAmount)`, is untouched.

This should not change behaviour. A test should pin the boundary: an entry whose `DueDateUtc` equals the start of today lands in the upcoming totals. An entry just before it lands in the overdue totals and is ordered ahead of upcoming items in `UpcomingDue`. Another case should fill more than 20 rows to check that the cap prefers overdue entries.